Several local variables in MessageAssetCatalog have names that don't say what they hold. The indexed model is called `index2`. The history entry after the caller's expected revision is called `requiredRevision`. Variables holding a diagnostic returned by a merge or validation step are named like the collections or objects they check (`channels`, `assets`, `templates`, `template`, `sample`). A reader can easily take them for data rather than an error result. Please rename them so each name states its contents, with no change in behaviour, so the catalog's update and replay logic is easier to review and maintain.

The catalog factory calls `PublishedModelCompatibilityAnalyzer.IndexModel` with the model, `PublishedModelEvidenceSource.CurrentModel` and an empty collection, and keeps the result in `index2`. It returns `INVALID_MODEL_PUBLICATION` at `/model` when the result is null. Otherwise it rebuilds every class definition with fresh arrays before passing the index to the constructor. The "2" suggests an earlier index variable that isn't there, so I'll call it `modelIndex`. That name is unambiguous inside the method.

The stale-revision branch runs when `expectedRevision` differs from the last entry in `history`. It reads `history[expectedRevision + 1]` and, if `proposed` is not null, differs from `baseline`, and `IsReplay` holds for that entry, returns it with applied = false. "Required" is misleading: nothing requires that revision. It is simply the one that followed the caller's expected revision, the candidate the caller's update may already have produced. `nextRevision` says that and matches the indexing.

Most of the confusion is in the merge step. `Merge` returns a diagnostic, or null on success, and hands the merged dictionary back through an out parameter. Today the diagnostic sits in `channels`, `assets` or `templates`, while the real merged data is in `mergedChannels`, `mergedAssets` and `mergedTemplates`. A check like `channels is not null` followed by `return channels` reads as if the collection itself is returned. The same happens in the entry validation, where `template` and `sample` hold the results of `MessageAssetPreview.ValidateTemplate` and `ValidateSampleParts`. I'll add a `Diagnostic` suffix to each: `channelDiagnostic`, `assetDiagnostic`, `templateDiagnostic`, `sampleDiagnostic`. I considered a single reused `diagnostic` variable. I'm rejecting it because it would need reassignment across the three merges and would blur which step failed.

`templateDiagnostic` appears in two methods, the merge routine and the entry validator. Each is a local in its own method, so there is no clash. I still need to check that neither method already declares a local or lambda parameter with that name, or with `channelDiagnostic`, `assetDiagnostic`, `sampleDiagnostic`, `nextRevision` or `modelIndex`, since C# rejects shadowing in nested scopes. The lambdas passed to `Merge` use `channel`, `asset`, `template`, `left` and `right`, which don't collide. The entry validator's loop variable `index` is fine too.

Behaviour must stay identical. The order of the merges, the diagnostic codes and paths, the conditions (`proposed is not null && proposed != baseline`) and the `history` indexing all stay as they are. These are method locals, so no callers or other files need changes, and the surrounding comments already describe behaviour rather than variable names.

No new test is strictly needed for a pure rename, and the existing suite should pass unchanged. If coverage is thin, the tests worth having are the ones this code depends on. A stale-revision replay of an identical update should return the next revision with applied = false. A stale non-replay should give `STALE_CATALOG_REVISION`. An invalid channel, asset or template in an update should surface the diagnostic from the matching merge. An invalid model should produce `INVALID_MODEL_PUBLICATION` at `/model`.